The player's nest never appears on the main map. The stage director rebuilds the obstacles from the server data but not the nest. So the eggs waiting in it can't be reached, and tapping where the nest should be does nothing. The nest should be placed from the player's nest data whenever the map is built. Tapping it should open the alert for the first egg that has finished hatching, where the player can place the dragon, sell the egg or close the alert.

At the moment the Nest component only holds its data and its egg slots. Nothing creates it on the map, and it has no tap handler. The stage director already clears old obstacles and calls Obstacle.MMakeObstacles(transform). I'll follow that pattern: give Nest a static builder that loads the nest prefab from Resources, parents it under the given transform and places it at the first entry of DApiReceiverData.nestDataLists, using posX and posZ with y at zero. It also hands that data to the Nest component on the prefab's child "Collider", which is the object that receives taps. Because the component sits on the child, the director has to destroy the parent of each existing Nest before rebuilding, or old nests would pile up. The builder assumes the list has at least one entry; that probably needs a look.

The OnClick handler picks the first slot whose cData is set and whose master hatchingTime, minus hatchingSpeedUpTime, is no more than the seconds elapsed since hatchingBeginDateTime in DinoDateTime's PST time. It does nothing if no egg qualifies or if Dialog.BusyDialog() reports that a dialog is already open. Otherwise it opens AlertBtPlace on the main GUI with that index. Tests should tap "Nest/Collider" and then cover two paths. Selling through the alert should add the coins and empty the nest's dinosaurDatas. Placing should add the dragon to the player's dinosaurDatas.